In the player movement update, the local variable that carries each frame's movement is called `localEulerAngle`, but it holds no rotation. It carries the horizontal tilt input and the vertical speed, which then go to the boundary clamp, the transform translation and the camera update. The name clashes with the real `localEulerAngles` property that the sprite rotation code in the same block reads and writes, and that makes the method easy to misread and risky to edit. Give it a name that says what it holds, and leave gameplay behaviour exactly as it is.

The method declares a `Vector3 localEulerAngle` before it switches on `m_mineBehaviorMode`. In the NONE case it zeroes the vector and sets x from `Input.acceleration.x * 1.5f`. It then reduces x by a fraction tied to `m_miniObstacleCount`, capped by `Mathf.Min(..., 0.7f)`, and sets y to `m_ySpeed`. The whole vector is scaled by `Time.deltaTime`, passed by ref to `MoveWithinBoundary`, multiplied by `m_speedMul` in `m_transform.Translate`, and handed to `UpdateCameraMovement`. The ON_SHIELD_COLLIDE case does the same with only the y component. Nothing here ever treats the vector as an angle. It is a per-frame translation.

The trouble is only the name. Right beside it, `spriteAffectedAngle` holds values read from and written to `GetCurrentSprite.transform.localEulerAngles`, which is a real rotation. A reader sees `localEulerAngle` and `localEulerAngles` a few lines apart and can easily think the translation is being fed into a rotation, or the other way round. The rounded x value also feeds `moveAmount`, which drives `targetAngle`. That adds to the muddle, because there the movement does shape a rotation, but only indirectly.

I'll rename it to `moveDir`. It says the vector is the direction and size of movement, and it matches how the vector is passed to `Translate` and the camera. I could split it into a horizontal float and a vertical float. But `MoveWithinBoundary` takes a `ref Vector3` and `UpdateCameraMovement` takes a vector, so keeping one `Vector3` avoids touching their signatures. I also thought about `velocity`, but the value is already scaled by `Time.deltaTime` before use, so it is a displacement rather than a velocity, and `moveDir` is close enough without claiming a unit.

Every use is inside this one method: the declaration, both switch cases, and the calls to the boundary clamp, the translate and the camera. The ON_OBSTACLE_COLLIDE case passes `Vector3.zero` directly and never touches the variable, so it stays as it is. The other variables, `spriteAffectedAngle`, `numberToCalcDeltaAngle` and `angularMultiplier`, keep their names. I need to make sure no reference to the old name is left behind, since a missed one would fail to compile. It is a local, so nothing outside the method can depend on it, and no other file needs to change.

Edge cases are few because the logic does not change. The mini-obstacle debuff is still applied to x before the rounding that sets `moveAmount`. That order matters for `targetAngle`, and the rename keeps it. The `Time.deltaTime` scaling still happens before `MoveWithinBoundary`, so the boundary clamp sees the same values as before.

For testing, the change should be behaviour-neutral. A play-mode test with a fixed acceleration input, a fixed mini-obstacle count and a fixed `m_speedMul` should give the same transform position, sprite z-rotation and camera movement after a set number of frames as before. That should hold in both the NONE and ON_SHIELD_COLLIDE modes.